When a reserve card replaces a fallen fighter, the dungeon modes each announce it to the view with their own message names, even though they mean the same things. For example, GenderDungeon uses UpdateAttackLineup, AddTeamMemeber, CreatAttacker and ResetObjHP. We want all dungeon modes to send the same shared message names for these events, so that listeners only handle one set and the modes stay consistent.

In GenderDungeon's reserve-replacement path, the new fight object is added to ObjectControlMgr and then four messages go out. UpdateAttackLineup carries attackLineup. AddTeamMemeber carries sid, teamIndex, info and group. CreatAttacker carries sid, cardId, teamIndex, creatPosition, group and pos. ResetObjHP carries sid, CurHP and MaxHP. Each mode has grown its own aliases for the same events: Endless uses CharacterUpdate, ChangeHeroCard and MonsterAddInfo, and Arena uses Logic_Creat_*. I am moving them all onto one vocabulary: RefreshReserve, RefreshPlayerView, CreatPlayer and HpChange. GuildDungeon, EndlessDungeon and BaseArenaDungeon are being switched in the same pass.

I keep the payloads and their order exactly as they are and only change the message name. That way the receiving handlers keep the argument layout they already expect. The AddEnergy call after the sends stays as it is. Other code still needs a look: anything registered on the old GenderDungeon names has to listen on the new ones, or the reserve card would spawn without a view. A test should trigger a reserve replacement in this dungeon and check that the lineup updates, the player view and model appear at the right position, the HP bar shows the new HP, and energy starts at LineUpInitialEnergy.